The bottom HUD for the basic mode no longer builds against the current ground-attribute and club-type definitions. It still refers to the old member names (TBA, RGH, FWY, DEFAULT, WATER, CLUB_WOOD_1, CLUB_PUTTER and so on), and those have been renamed to a shared vocabulary that the other bottom HUDs are moving to as well. The basic bottom panel should compile again and behave as before. It should show the same field-state icon and label for each lie, the same club icon for each club, and the tee icon only when the driver is selected.

UI_Basic_Bottom keeps two lookup tables keyed by enums from Define. The first, fieldStateInfo, maps a GroundAttributes value to a sprite name such as "hud_bottom_field_tba" or "hud_bottom_field_hrg". The second, clubInfo, maps a ClubTypeZentetix value to one of the wood, iron, wedge or putter icons. The field-state method folds ROUGH_B, ROUGH_C, ROUGH_D and water into a single default bucket before the lookup. If the key is still missing, it logs "something is wrong : " and falls back to the default entry. ActiveTeeIcon turns on the tee icon only when HWSensor.Instance.nowClubType equals the first wood.

The enum members this file uses have been renamed in Define. Tee ground is now teeground, heavy rough is heavyrough, fairway is fairway, bunker is bunker, green is green, the fringe entry is apron, concrete is concrete, and the catch-all default is NONE. Water becomes waterhazard. Among the clubs, CLUB_WOOD_1 is now Driver, the other woods are Wood2 through Wood9, the irons from 3 up are Iron3 through Iron9, the 56, 52 and lob wedges are SW, GW and LW, and the putter is Putter. The old identifiers no longer resolve, so this class stops compiling. The sibling HUDs (UI_DrivingRange_Bottom, UI_Round_Bottom, UI_Short_Bottom) are being moved to the same names in the same pass.

I am updating the call sites to the new names rather than adding old-name aliases back into Define. Aliases would let this file compile without edits, but the project would then have two names for each value. The dictionaries here are keyed by enum value, so mixing vocabularies is how duplicate-key or missing-key surprises creep in. Each old member maps one-to-one onto a new one, and every sprite string stays exactly as it is, so the visible mapping is unchanged. The fringe sprite "hud_bottom_field_frg" goes to apron here, as in UI_Short_Bottom, while UI_Round_Bottom maps the same sprite to lightrough. That difference is worth a second look but is not mine to settle in this file.

Some members keep their current spelling: ROUGH_B, ROUGH_C, ROUGH_D, CLUB_UT_L, CLUB_UT_L2, CLUB_IRON_2 and CLUB_WEDGE_56b. I am assuming they still exist in Define under those names, and the build will confirm that. NONE now serves as both the dictionary's catch-all entry and the target the rough variants and waterhazard collapse into. It also becomes the fallback key in the error branch, so all three places need to agree. TextLoader.GetAttributeText(key) will now receive NONE for those folded lies, so its text table probably needs to resolve NONE the way it resolved DEFAULT.

Beyond this file, every other reference to the old member names has to move too. That includes the remaining bottom HUDs, anything that serializes or compares these enums, and any asset or table keyed by the old names. I also need to check that the renamed members kept their underlying numeric values. If they did not, anything persisted or received from the sensor as an integer would decode to the wrong club or lie, even though everything compiles.

A test should confirm several things. Every club value the sensor can report resolves to the expected icon family, and Driver alone enables the tee icon. Teeground, heavyrough, fairway, bunker, green, apron and concrete each produce their sprite. ROUGH_B, ROUGH_C, ROUGH_D and waterhazard all produce "hud_bottom_field_hrg". A value outside the table logs the error and still falls back to the NONE sprite instead of throwing.